The J23 test coverage is missing a case for the approval headers screen. Nothing checks that a company's approval header list shows only its live actions, in creation order, with the department and category resolved to their names, or that deleted actions are left out. Without such a test, a regression in the header query could go unnoticed on the approvals page.

The J23 tests already cover queuing an action for approval and asking approval under the wrong company. GetTaskApprovalHeaders on MyTasksManager has no test of its own, though. Its job is to join each action to its department and category descriptions and to filter by company and deleted status. I want a data-level test against the real database, not a mock, because the interesting part is the SQL joins and filters. I seed a department and a category through QueryContext using insert…returning id. I insert three pending-approval actions under a fresh company id from NewId, so other tests' rows can't leak in. Then I delete the third through DeleteTaskAction with the same company.

The test should assert two things. The header ids equal the first two inserted ids in order, which pins down both the exclusion of the deleted row and the ordering. Every header's department and category read as the seeded names, so raw ids are not returned. Comparing the concatenated "Visual Promotion" keeps that check short. If the query's ordering isn't by id, the sequence check may need a look.